The shared document numbering helper and the document classification identity type now go by their Velrato names, but the deposit receipt form and the other document screens still refer to the old Sila names. Every call site should use the current names so the forms build against the renamed types. Numbering of new receipts and the save-time classification reload should behave exactly as before.

This form still uses the Sila names in four places. When EsalID is 0, it builds the query for the newest DocumentNo of this DocumentType ordered by EsalID descending and passes its next serial to SilaDocumentNumbering.NextOrClassic with Nothing as the last argument. On save, it calls ClassificationEditor.FlushPending and then reloads the level through SilaDocumentClassificationChange.ReadStoredLevel, handing it a new SilaDocumentClassificationIdentity keyed by "receipt", the EsalID and the sheet type. The numbering helper and the identity type are now VelratoDocumentNumbering and VelratoDocumentClassificationIdentity, so these references have to follow. The same form's Attach lambda and its ApplyNumberEditor call need the same change, and so do FrmEsal, FrmFatora, FrmQaidMaly, FrmItemJardMemo and the asset posting service.

I change only the type names and keep every argument, the query text and the flush-then-read order as they are. The rename is deliberately narrow. SilaDocumentClassificationChange, SilaDocumentClassificationBinding and SilaDocumentClassificationLevel keep their names, so I leave them alone. I still need to confirm that ReadStoredLevel and Attach accept the Velrato identity type, and I should search for any remaining references to the old names. A test should check that a new receipt still gets the serial after the last DocumentNo of its type. It should also check that saving an existing receipt reloads the stored classification level after pending edits are flushed, not before.